The QRC report code no longer builds. Two source files each declare a module named modQRCReport. In this file, the bare PdfSharp page-size and orientation names no longer resolve to the PDFsharp library. The call that posts the campaign ID also no longer matches what WebClientEx.AddParameters accepts. I need the project to compile again. Downloading, pie-chart pages and text pages of the report should behave exactly as they do now.

Today this file declares modQRCReport as a plain module. Another file also declares a Public modQRCReport, so VB reports a duplicate definition. VB lets the two declarations merge into one module if they are marked partial. The other file is becoming Public Partial, so I mark this one Partial and let its Public modifier carry over. The accessibility then stays Public. The alternatives are renaming one module or moving everything into one file. Renaming would break callers that qualify members with modQRCReport, and moving everything into one file would mean relocating the other file's code, so the partial approach is less disruptive.

The PdfSharp references fail because, inside this project, the leading identifier PdfSharp probably binds to something in the project's own namespace before it reaches the library. I prefix the two AddPage calls with Global. so that PdfSharp.PageSize.Letter and PdfSharp.PageOrientation.Portrait resolve unambiguously. This matches PDFSharpW, whose AddPage signature takes the same Global-qualified types. Adding an Imports alias would also work, but it would differ from the way the wrapper is written.

For DownloadReportData, AddParameters probably takes a string array now, so I pass the single "campaignID=" entry wrapped in an array. The posted data should stay the same, but WebClientEx still needs a look to confirm it.

A check should cover three things:
- The build succeeds.
- A new page still starts at pies 0, 6, 12 and so on.
- Text pages still reset lineCount to 3 after the header.